The headless host builds a game scene, but a round of Basic started from the launcher (Play, the Worlds screen, Play) cannot be played through in it. The player start does not face the direction the rows of the world run. The ship has a single power level and empty effect slots, and it has no tuning values. The editor's ground and its error object are also incomplete. The ship should fly, score, steer, pause, pick things up, warp between regions and crash as it does in the real game, so that scripted rounds can check this behaviour.

Today the scene setup gives the player the bare minimum. There is one power meter level with a meter and speed scale of 1. The two wing-tip effect fields are set to empty arrays by reflection, and the booster trail planes and jets are empty too. The player start point keeps its default rotation, yet the world's rows run along +x. That was enough to create the player. A real round probably reaches much more of the Player code: effects handled as left/right pairs, a ground blur that gets instantiated, decal projectors, a warp portal, sky messages. With empty arrays or null prefabs these paths either throw or do nothing. Tuning fields such as accel and absoluteMaxSpeed are probably left at zero, so the ship would not get going at all.

I'll fill the player in the way an artist would in the inspector. The power meter gets five levels from empty to full, with meter scale i/4 and speed scales 0, 0.55, 0.7, 0.85 and 1, so an empty meter stops the ship at the sunset end. The wing-tip, water, booster trail and jet fields each get an L/R pair of children. The ground blur prefab needs a MeshRenderer with a material, and each projector needs its own decal material. The warp portal prefab needs a trigger BoxCollider. The two sky message templates each need a TextMesh and a renderer with a material. I can assign the public fields directly instead of going through GetField, and I'll keep reflection only for the loop over the two template names. AutoWire probably matches fields by name, but it cannot add components or set materials, so those parts have to be explicit. The tuning values are accel 100, max speed 600, 0.1 points per distance unit, and a 3 s powerup boost that scales max speed by 1.5 and acceleration by 3. I'll set the player to layer 11, which the collision code probably expects. Gravity becomes -50, the project's setting, under which a jump pickup with impulse 100 lasts 4 s. That timing matters for the jump and shield checks.

The editor side needs work as well. The ground prefab's collider is 1000×1×1000 centred on the origin, but the pattern grid is 960×960 starting at the origin. I'll centre the box at (480, -0.5, 480) so its top face sits at y 0 and covers the grid. I'll also put the prefab on GameState.LAYER_GROUND and give it a renderer and mesh filter, so ground raycasts and whatever reads those components find them. Game.mGroundObject gets a root child. The object preview prefab gets a CameraRoot with an EditorPreviewCamera.

The WorldEditor now sends any invalid class index, including -1 left after a definition is removed, to spawnErrorPrefab. That prefab must exist, or the fallback itself fails on null. I'll give it a "box" renderer child and a 15-unit collider.

The library materials are currently built without a texture. The editor's material picker probably shows the main texture as its icon, so each material gets a small blank Texture2D and mainTextureID "_MainTex".

Tests should drive real rounds through the launcher, using the extended show line with y, z, jump and shield counts. One round should check the following: the state is GS_Playing in region 1; the score rises; steering left and then right for longer moves z below -20; Escape shows the pause menu and nothing changes while paused; and the ship ends in GS_GameOver with "Crashed into a building". Other rounds should check the pickups. Coins give "| 100" and the boost shows "Daylight Extended!". A jump charge is spent by Space and lifts y above 20. A shield is used up against a building while play continues. A region warp moves the ship to the next region with a score gain between 1000 and 1050.